When the export fails partway, the user sees the error and then also gets "Processo interrotto dall'utente.", as if they had cancelled. That message should appear only after a real cancel, so a failure is not reported as a user cancel.

Today the main window treats any false result from progressWindow.ShowDialog() as a user cancel and shows "Processo interrotto dall'utente." before returning. True or null fall through to the success message built from DocumentCount. The progress window is about to gain an error branch in its completion handler: when args.Error is set, it shows args.Error.Message and sets DialogResult to false. The error and the cancel would then share the same false result, and the caller cannot tell them apart.

I don't want a third DialogResult value, because null already falls through to success. Instead I read a flag on the progress window, CanceledByUser, and show the cancel message only when it is set. A failure still returns without the success message and without a second popup. I still need to check that CanceledByUser is exposed and is set only on the cancel path. A test should cover three cases: a cancel shows only the cancel message, an export error shows only its error text, and success shows the count.